The suitability modeler code needs a raster's statistics (min, max, mean, standard deviation) and its cell size from the desktop service. The interface to the native engine offers no way to ask for them, so stretch statistics and cell-size checks cannot be built.

The desktop service interface in the ArcGIS.Desktop.Internal.DesktopService namespace ends with SaveRemap, which writes a remap to a table. Nothing in it returns raster properties. The new SAModelsUtil helpers are meant to use the engine's raster properties. They are described as building stretch statistics with StatisticsItem, so the interface needs a way to fetch them. I am adding two methods that return an INativePropertySet. One takes a data connection as an XML BStr and gives back "StatsMin", "StatsMax", "StatsMean", "StatsStdv" and more. The other takes a property set of arguments, where "CellSizeDataPath" and "CellSizeOnly" give "CellSizeValue".

I keep the property-set form rather than typed outputs because that matches how the native side passes data and leaves room for more keys. Since this is a COM interface, the new members must come after SaveRemap so the existing vtable slots do not move. The native implementation has to add the same two methods in the same order, which still needs a look. A test should check the stat keys on a known raster and the cell size returned when CellSizeOnly is set.